The editor's popup pages have no real tests. All that exists is a scratch test that clicks through the hint editor and dumps what is drawn, with no assertions. Driving these pages also shows crashes. Removing a quest or dialogue from its list breaks mid-draw. Removing an event's last response leaves the action pages with no list. The dialogue editor cannot toggle a sprite's base child. I want proper tests that pin down what each page saves and shows: button events, mini-game events, quests, dialogues, the animation editor and the hint editor. The failures they expose should be fixed.

At the moment `EditorPageTests` holds one `Scratch` method. It sets up its own level list and loader, boots the Hint Editor, and clicks through labels with a local `ClickGui`. After most clicks it writes every `GUI.Draw` to `ITestOutputHelper`. Nothing is asserted. It was a way to learn the page flow, not a regression check. I want to replace it with one test per page. Each test boots the editor through the shared helpers (probably `BootEditor` and a two-argument `ClickGui` on `GameTest`), drives it the way a user would, and asserts on the saved scene XML or on what is drawn.

Writing those flows surfaces real bugs. In `PlaceObjects`, the X button on the added-quests and added-dialogues lists calls `removeQuest` or `removeDialogue` inside a `foreach` over that same dictionary. The enumerator throws on its next step. The current comment argues that this is the last use of the entry, but that is irrelevant: the loop itself still advances. The smallest fix is to `break` right after the removal. That pass of the list ends early, and everything is drawn again on the next frame. Copying the keys first would also work, but it changes more of the layout code for no gain.

In `MoveObjects`, removing an event's last response drops the event from the config and sets `response_list` to null. The action pages then need a count, so I will hand them the empty `event_response_list`, and they see 0. `removeEvent` has a related problem for event 9: it indexes `MOVIE_PAUSE` directly, which throws when that key is already gone. I will guard it with `ContainsKey`.

The dialogue editor shows and hides each child renderer along with its sprite. The prefab's `BUTTON_BASE` child is created without a renderer, so I will give it a `MeshRenderer` in `createSpritePrefab`.

For the tests, a few small helpers keep the flows readable:
- `Pick` clicks a button and advances a frame, because the next page only draws on the following frame.
- `SaveAs` types into the scene name field and presses Save.
- `ButtonEvents` adds a button and right-clicks it to open its event popup.

Each test should pin down one outcome:
- CLICK → LOAD_SCENE → village ends up as an event/response pair in the saved XML.
- Removing that only response returns to the EVENTS box and leaves the button's `_event_reponse_list` empty.
- A mini-game's MINI_GAME_START → SHOW_HINT is saved under the right `miniGame` element.
- A quest gets its item, base and reward ids plus its QUEST_COMPLETE event, and a removed HO quest is absent from the file.
- The button's sprite is hidden while a dialogue is edited, shown again on Done, and the dialogue's sprite is saved under `sceneObjects`.

Further tests cover the edge cases. In the animation editor, frames drawn while D is held appear as a line from (512,384). Test Anim moves the sprite and then puts it back at 512, and the line is gone afterwards. In the hint editor, a SPECIFIC_HINT is saved on the quest item. Set Next Quest does not offer the quest itself ("HO 2"), and it writes `next_quest="1"`. Backing out returns to the Level Editor. Finally, while the sprite-sheet menu is open the Quests window must not open, and it must open once that menu is closed.